The PLAY scene built for tests has the hero, the environment and the UI camera, but no power-ups, coins or bomb. Runs cannot exercise weapon, magnet or shield pick-ups, coin collection, or the bomb button and its explosion. These should be present so the rules behind them can be tested.

The scene setup builds the player and environment, then calls Ui(), which creates the UICamera object with its sound manager, overlays and difficulty controller and returns nothing. The new power-up pieces need two anchors: the player, which gets the icon controller and the bomb explosion reference, and the UI object, which parents the bomb button, its count text and the flash frames. The player is already a local in the build method. The UI object exists only inside Ui(). I will have Ui() return the object it creates rather than look it up again by name. Then I pass both anchors to a separate builder.

The power-up, coin and bomb wiring goes into its own static builder, called right after the UI is built. That keeps this file from growing and keeps the existing UI construction unchanged. Other changes go with this one. The power-up manager listens for system events, and PlayerController holds a serialized bombExplosion and picks up power-ups and coins when they trigger against it. Tests should pin down several things. A weapon pick-up raises the upgrade level, and a shield pick-up turns the shield on. A coin dropped by a killed bug is counted. A bomb tap spends a bomb and updates the count text. An explosion appears, then goes away. With no bombs, a tap spends nothing. Bomb damage is capped at the last damage level.